The doctor-service test that searches medical operations by patient, type and date range builds its MedicalOperationService with a null clinical-note AI parser. That makes the service in the test unlike the real one, and it can break if the service or the search path starts touching the parser. The test should build the service with a real parser, so it exercises realistic wiring.

The search test in DoctorService.Tests seeds operations for Sara and for another patient, then builds a MedicalOperationService from the test context's Db, ExternalLog, Mapper, a MedicalOperationCommonHelper, ErrorLogger and Accessor. The fifth constructor argument, the parser slot, is passed as null. If the constructor now guards against a null argument, or anything on the Search path goes through the parser, the test fails for reasons unrelated to what it asserts. At best it covers a configuration that production never has.

I'll pass a new ClinicalNoteAiParser() there. That means importing HealthyPlusCore.Models.SystemSection, where the type probably lives; I need to confirm its namespace and that it has a parameterless constructor. A mock would work too, but nothing else in this setup is mocked, since the service gets the real context objects and a real helper, so a real parser keeps the test consistent. Nothing about the assertions changes. The test should still pin down that searching by Sara's PatientId with the laser type between D(1) and D(5) returns a total of 2 and orders m2 before m1.